Characters are built once at login from static config and never change afterwards. The server now sends which characters the player has unlocked and later sends unlock and stage-up changes. The client needs to apply this data to existing characters, so equipment, skills, attributes and fight ability stay correct.

Today the only place that applies a CharacterBaseInfo is the Character constructor. It stores the info and the unlocked flag, adds the equipment from info.GetEquips(), then runs UpdateSkills, UpdateAttributesExtras and UpdateAttributes. MainPlayer has already created every character from the config table. When the server's character list or character-info message arrives, it has to update the existing object in place. Replacing the object would break whatever holds a reference to it. So I'm moving the info-dependent part into a public UpdateInfo(info, isUnlocked) method, and the constructor will call it.

Because UpdateInfo can run more than once, it has to clear _equipmentList before rebuilding it. Otherwise a stage-up would stack duplicate equipment. UpdateAttributesExtras moves out of that path and runs only once, in the constructor, before UpdateInfo. My guess is that it holds per-character state that a server update should not reset; I still need to confirm that.

A test should run UpdateInfo twice and check that the equipment count matches the latest info, and that skills and attributes are recomputed each time.